The CMS calibration view models, including the ACQS calibration chart dialog, still live under the old TalviTec.PPSP namespaces and import TalviTec.PPSP.* and TalviTec.ResourceManager.PPSP.Cms. The shared framework, foundation, services and print-service assemblies now sit under VELDEVAN.*, and the native CMS types (CalibChartType, CalibProgressFactory and the like) sit under CALTAVIA.ResourceManager.PPSP.Cms. Until this dialog's view model is moved too, it will not compile against the renamed assemblies and will not match its sibling view models. Its behaviour must stay exactly as it is.

Right now CalibACQSCreationVM is declared in TalviTec.PPSP.ResourceManager.Cms.ViewModels. Its usings cover TalviTec.PPSP.Foundation, Framework (with Printer, Printer.Models, ViewModels, Views and Views.ObjectViewer), PrintService, ResourceManager.Cms.Models, ResourceManager.Common, Services, Services.CEPCalibSeqStructures, Services.UPRTStructuresEnum, and TalviTec.ResourceManager.PPSP.Cms. It also writes the model type out in full in three places: as the generic argument to PropsDialogViewModel, as the type of the _model field, and as the constructor parameter. After the rename, all of these refer to namespaces that no longer exist.

The mapping is mechanical and follows the sibling files being moved in the same change. Every TalviTec.PPSP.X becomes VELDEVAN.X, so the PPSP segment is dropped. TalviTec.ResourceManager.PPSP.Cms becomes CALTAVIA.ResourceManager.PPSP.Cms and keeps its PPSP segment, so it cannot be handled by the same prefix swap. The file's own namespace becomes VELDEVAN.ResourceManager.Cms.ViewModels. That has to match the other Cms view models (CalibFWA, CalibPlaten, and the first calibration creation screen), or anything that resolves these VMs by namespace will split.

One option is to shorten the three fully qualified model references to plain CalibACQSCreationModel, because VELDEVAN.ResourceManager.Cms.Models is imported anyway. I'll keep them fully qualified and only swap the prefix. The qualification was probably there to avoid an ambiguity, perhaps with a same-named type in the CALTAVIA Cms namespace. Removing it without checking could change which type binds. Keeping it is also the smallest change that stays consistent.

Edge cases to watch:
- Any remaining string-based references to the old namespace, such as XAML xmlns/clr-namespace mappings, DataTemplate DataType entries, or reflection and type-name lookups in view locators. These still need a look across the project, because the compiler won't flag them.
- The project's RootNamespace and the resource/Properties namespaces (the FWA VM imports VELDEVAN.ResourceManager.Cms.Properties). These probably need the same update so that generated code lines up.
- Code-body references further down this file, such as AsyncMessage calls or CalibProgressFactory. Those should resolve through the usings, but any that are fully qualified with TalviTec need the same swap. The sibling creation VM has those.

For verification, the solution should build with no TalviTec identifiers left in these files. A test should pin down that the ACQS dialog still resolves to its view: construct CalibACQSCreationVM with a CalibACQSCreationModel and check that the view or template lookup finds it under the new namespace. Existing behaviour tests for the print flow, such as the in-flight guard against repeated print clicks, should pass unchanged, because no logic is touched.